The rear pod setup code is confusing to read. The factory that spawns three pods behind the player keeps reusing a variable named as if it were only the left pod, even though it also holds the centre and right pods. The timer setup also passes an awkward typed default where a plain null is meant. This is a cleanup pass across the mob and drone classes. It should leave behaviour alone and make the intent obvious to the next reader.

In RearPod's static factory, one local called podleft is assigned three times. It takes a pod at offset (-400, 0, 800), then one at (0, 0, 800), then one at (400, 0, 800). The name only fits the first. Anyone skimming would think the centre and right pods are mistakes or get dropped. They are not dropped: going by how the other classes are written, each pod probably registers itself in a list inside its constructor, so the variable only exists to set LocalPosOffSet. I am renaming it to a neutral pod. I am not removing it, as I do for CircleDrones and MobType5. Here the reference is still needed to set the offset after construction. I could split it into three variables, but one reused neutral name keeps the method short.

In the constructor, shoottimer.Setup(default(int?), 0.9f) means the same thing as Setup(null, 0.9f). That is how the MobType2 and MobType4 constructors already write it, so I am matching them. The 0.9f interval stays the same, and so does the rest of the constructor, including the zero starting health. Nothing observable should change. A test should check that the factory still adds exactly three pods, with x offsets of -400, 0 and 400 at z 800. It should also check that the shoot interval is still 0.9 seconds.